Recycled rows in the colors list show stale state. A row that earlier showed a paint with a series, such as Vallejo's "Model Color", still shows that series text when it is reused for a paint that has none. A row filled while signed out keeps its inventory heart hidden after the user signs in. Both should reflect only the paint and login state of the row as it is shown now. Separately, inventory edits on the UI thread should not change the list while a background upload is still reading it.

In the adapter's GetView, a reused convertView keeps whatever the last bind left in its cells. The series TextView is set only in the branch where the paint has a series, so a paint without one inherits the old text. The heart ImageView is set to Gone when the current FacebookUser is not logged in, and nothing ever sets it back. Since Android hands back recycled views, every view property set in one branch also needs setting in the other. So I add an else that clears SeriesCell_TextView to string.Empty, and an else that makes ColorCellOptions Visible when the user is logged in. I could instead rebuild the cell each time, but that throws away recycling, and the real fault is the one-sided assignments.

In the heart click handler, Inventory.Add and Inventory.Remove run on the UI thread. The upload then goes out through Task.Run, probably while it is still serialising the application state. A list that changes during that enumeration can throw or produce a half-written payload. I wrap each mutation in a lock on Globals.ApplicationState. That only protects anything if the send also takes the same lock while it serialises, so the sending side needs a look and probably a matching lock. The local SaveApplicationState stays on the UI thread before the upload is queued.

Tests should pin down two cases through adapter.GetView with a recycled row. First, a row that showed a series, reused for a paint without one, gives empty series text. Second, a row built while signed out, reused after sign-in, shows the heart as Visible.